The AC-3 encoder descriptor ("ATSC A/52A (AC-3)") no longer compiles because it still uses old names for its general capability, sample format and channel layout. It should build again and keep advertising the same thing: experimental status, signed 16-bit samples, stereo only.

Today the descriptor sets ConstGeneralCaps to GeneralCaps.Experimental, lists SampleFormats.S16 as its only sample format, and lists ChannelLayouts.LayoutStereo as its only layout. The shared enums have probably been renamed, since other encoder and decoder descriptors are moving to new member names at the same time. That leaves this file pointing at members that probably no longer exist. The fix is to point it at the current names: GeneralCaps.ExperimentalOptions, SampleFormats.Int16 and ChannelLayouts.Stereo. I don't want to add aliases for the old names back into the enums or hard-code numeric casts. Either would hide the mismatch and split the meaning across two spellings.

The one-entry format and layout arrays should stay as they are, so only the names change. I still need to check that ExperimentalOptions has the same flag value as Experimental, because the new name differs more from the old one than the others do. Every other descriptor that uses the old names needs the same update. A test should check that this encoder still reports the experimental capability bit, exactly one sample format (Int16) and exactly one layout (Stereo).